When a post-dated cheque is replaced, its ReplacesChequeNo always records the cheque's own number, so the number of the replacement cheque the user actually supplies is lost. Replace should record the supplied replacement number, and still fall back to the cheque's own number when none is given.

In PdcStateMachine the transition builds the new record with a with-expression. For PdcEvent.Replace it sets ReplacesChequeNo to pdc.ChequeNo unconditionally, and every other event carries pdc.ReplacesChequeNo forward. Replace therefore has nowhere to record a different cheque number. I'll use a null-coalesce, replacementChequeNo ?? pdc.ChequeNo, inside the Replace branch. That keeps the old behaviour for callers who pass nothing, and it leaves the existing conditional alone. Because ?? binds tighter than ?:, no extra parentheses are needed. I also need to update the comment above it to match.

The method has to take replacementChequeNo. I still need to check whether that parameter already exists. If it doesn't, it should probably be optional and nullable so current callers compile unchanged. An empty string is not null, so it would be stored as given. Tests should cover three cases: Replace with a supplied number records that number; Replace with null records pdc.ChequeNo; and a non-Replace event keeps the existing ReplacesChequeNo even when a number is passed.